The base unit's movement tuning fields are misspelled as "Threshhold", and every enemy and vehicle subclass that tunes them repeats the typo. Correct the spelling everywhere it is used. Movement behaviour and all tuned values must stay exactly as they are, because this is only a readability cleanup.

GE_BaseUnit declares two protected floats: _targetLocationThreshhold, a squared distance at which the target position counts as reached, and _movementEaseThreshhold, the distance inside which speed eases toward the target. The movement update reads both. Subclasses override them in init or setHQMode. GE_EnemySC_GunClam sets the ease value to 75 at init, and in HQ mode it sets ease to 120 and the target value to 900. The misspelling is spread across the whole hierarchy, which makes the names harder to search for and easy to mistype in new code.

A plain rename is the right fix. Keeping old-named aliases would leave two fields that can drift apart, and since these are protected fields inside one project, there are no outside callers to support. Because C# would fail to compile on any missed reference, I must rename the base declarations, the comments and every subclass write. That includes SharkBoss, DefenderMine, HCChopper, DeathCod and probably others, so I should search the whole project for the "Threshhold" spelling. No values change. A compile check plus a quick check that the clam still eases and stops at the same distances is enough.